Tidy up the CalDAV adapter configuration class as part of a broader readability cleanup. The private configuration field's name contains a character that looks like a Latin "c" but is not one, so searching for or typing the name fails. The Exchange version lookup also has a needless temporary. Behaviour must not change.

In CalDavAdapterConfiguration the injected IConfiguration is stored in a field whose second letter is a Cyrillic "с", not a Latin "c". It compiles because the constructor and GetValue both use the same misspelt name. But anyone who types `_configuration` gets a compile error, and a text search for it misses the field. I'll rename it to the plain Latin `_configuration` and update its two uses. The field is private, so nothing outside the class needs to change. It doesn't clash with the constructor parameter `configuration`, which has no underscore.

In the Exchange version method, the switch result goes into a local that is returned on the next line. I'll return the switch expression directly. The mapped cases, the default of Exchange2013 on the early path, and the ArgumentException for unknown values all stay as they are. This is the same kind of naming and readability cleanup going on elsewhere in the project, such as the `hostingContext` and `services` renames. Existing tests should still pass. A useful check is that an unknown version string still throws and that a configured key is still read through GetValue.